The mapping emits its output elements under an outdated namespace URI. Fields like F19, F156, F366, F93, F432, F624 and the REF, G62, N9, N1 and LoopLM groups are still written under the old edixml namespace. Other parts of the mapping already write the same edixml vocabulary under the current one. A single output document can therefore mix two namespaces for elements that belong together. Consumers and schema validation that match on qualified names then miss these elements or reject the document. Every element this code produces should carry the current namespace, and names, values and ordering should stay as they are.

This file holds several enumerator state machines. Each step of MoveNext builds one output element with CreateElement(CreateQName(localName, uri), …) and then advances to the next state. Some steps are unconditional, such as F366 and F93. Others come after an existence check that either skips ahead with continue or ends the sequence by setting state 0 and returning false. The simple fields copy the first matching source node as a string. F337 goes through ParseTime and TimeToString, and F624 goes through ParseDecimal and DecimalToString. The group elements REF, G62, N9, N1 and LoopLM wrap nested join sequences. Every one of these calls passes the same hard-coded namespace literal, and that literal is the old URI.

The problem is that only this literal is out of date. The new seq15_join file writes F98_1, F93, F66, F67, F706 and F98_2 under the current URI. Another file is moving F350, F663 and F664 to it from a placeholder namespace. A third is moving F479, F142 and related fields to it from the same old URI used here. If this file is left alone, its elements land in a different namespace from their siblings. Anything that selects by namespace plus local name will not find them.

One option is to pull the URI into a shared constant so it cannot drift again. I'm not doing that now. The surrounding code repeats the literal at every call site, and the new file does the same. A constant would touch every mapping file and make this change much larger. A straight swap of the literal at each CreateQName call keeps the file consistent with its neighbours and is easy to review. Centralising the URI can be a separate cleanup.

The URI is the only thing that changes. Local names stay the same, as do the state numbers, the skip and termination logic, and the value conversions. The nested join calls get the same arguments, including closure.var1_create_qname and closure.var13_create_qname. Those two QNames are built somewhere else, and that code needs a look. If they still carry the old namespace, the children inside REF, G62 and N9 would stay in it while their parents move. I also need to search the whole project for any remaining use of the old URI and of the placeholder one, in code and in schema or config files that declare the target namespace. A leftover anywhere reproduces the mix.

Nothing in this file has to change beyond the literals. The schema, the sample output and any consumer that hard-codes the namespace probably need to agree with the new value. That is worth confirming before this ships, because a stale schema would reject output that is now correct.

A test should run the mapping on a representative input and check that every emitted element, nested ones included, has the current namespace and none has the old one. It should also confirm that element order and values are unchanged. That covers F624 still coming out in canonical decimal form, F337 still normalised as a time, and optional fields such as F310 or F443 still omitted when their source is missing. That guards against the edit disturbing the state machine.